A lucky gem does not help the forge it is paid for. The gem is spent as soon as Enchant or Safe Enchant is clicked, and the rate is recalculated every frame during the three-second forge. If that was the player's last lucky gem, the roll at the end uses the plain rate for the level, not the boosted one. The player pays for a boost and does not get it. Each forge should roll against the rate it started with, lucky gem included, and gems should still be deducted at the moment of the click.

Right now the click starts the forge coroutine and then pays an upgrade gem, plus a lucky gem when `LuckyGems_Quantity > 0`. `Update` resets `SuccessRate` every frame from the current level and lucky gem count. The coroutines wait three seconds and then call `UpgradeItem` or `Safe_UpgradeItem`, which roll against whatever `SuccessRate` holds at that moment. Spending the last lucky gem therefore lowers the rate for the very forge that consumed it. The old comment even says so: the next rate drops back. But "next" turns out to include the current roll.

I will save `SuccessRate` at the top of `UpgradeWithDelay` and `Safe_UpgradeWithDelay`, and write it back just before the upgrade call. `StartCoroutine` runs the body synchronously up to the first yield, and the deduction comes after `StartCoroutine` in the enchant path. So the saved value still includes the boost. The safe path probably uses the same order, but I need to check. The restore sits right before the roll, with no frame between it and the roll, so `Update` cannot overwrite it. The next frame recalculates as usual.

I could instead pay the lucky gem after the roll, or stop `Update` from recalculating while a forge runs. Paying late would change the gem counts the player sees at click time, and a test asserts those counts straight after Safe Enchant. Freezing `Update` would touch the per-frame glow and rate logic. Saving and restoring is the smallest change. I will rewrite the comments near the payment and on `Update` to match.

The tests need to pin this down. Give the player exactly one lucky gem and pick a random value that only succeeds at the boosted rate, for both Enchant and Safe Enchant, then assert the level goes up. Existing scenarios should first let a frame pass ("wait 0") so `Update` has set `SuccessRate` before the click. Otherwise the saved rate could be stale.